The yearly summary form and the search form each build the path to a month's "Data\yyyy-MM.csv" file, check that it exists, read it and split every line on commas. They do this with their own copies of the same code. The two should read a month's data one shared way, so the file naming and reading rules cannot drift apart.

In the search form, the button handler sets the current directory to Form1.dir1. It then loops m from 1 to 12, builds "Data\" plus the yyyy-MM of Form1.TYear and m plus ".csv", and skips the month if the file is missing. Otherwise it reads all lines with Encoding.Default and splits each on ",". It then matches Goku against fields 2, 3 and 6, skipping rows marked 前月繰越. Form3_Load repeats the same directory, path, existence check, read and split before it totals income and spending. I'm moving that into one module function that takes the month and returns the split rows, or Nothing when the month has no file. I'm doing it this way because both callers only ever need the split rows.

Each form then keeps its own filtering and totals. Both forms need the same edit: drop their own directory set and file reading, and test the result with IsNot Nothing. The function sets the current directory itself, so that side effect now happens once per month. A test should confirm that months without a file are skipped and that the search results and totals stay the same.